The Parking, Night and Traffic buttons in the main menu each repeat the same steps to open their levels screen: hide the mode menu, show the panel, set the menu state, play the click sound. Please remove the duplication so the three screens cannot drift apart, with behaviour kept the same.

Parking, Night and Traffic in MainMenu each do the same four things. They scale down UIManager.instance.modeMain, activate their own levels panel, assign currentMenu, and call SoundManager.instance.PlayButtonSound. Only two things differ: the panel (parkingLevels, nightLevels, trafficLevels) and the menu number (12, 18, 24). That is a copy-paste pattern, and a future tweak such as a new sound or a different transition could easily land in one button but not the others.

I'll pull the shared steps into a single private helper that takes the panel GameObject and the menu number. The three public methods stay as thin wrappers, because they are probably wired to buttons in the inspector by name, so their names and parameterless signatures must not change. The order of the steps has to stay exactly as it is, with the scale-down, then activation, then currentMenu, then the sound, so behaviour is identical. A check should confirm that each button still opens the right panel and sets currentMenu to its value.